After a movie or playlist has been rendered, the user's view does not return to the camera it had before. The animation's camera position is left in place. The camera should come back as it was before rendering, just as element visibility already does, so the user's working view is not lost.

Today the movie code saves and restores only element visibility. Before rendering, both the single-movie path and the playlist path call SaveElementsVisibility(activeLevel), which fills _visibilityBefore from the level tree. At the end, cleanup calls RestoreElementsVisibility() and then builds a viewpoint from the current camera and activates it. Rendering drives the camera along the animation path, so the viewpoint built there is the last animation frame, not the user's view. Nothing records the camera, and that is why it is lost.

I'll add the camera to the saved state. I'll clone Get.Camera into a static _cameraBefore next to the visibility dictionary, and in restore I'll Assign it back before the viewpoint is built. The clear names are then SaveViewState and RestoreViewState, so all three call sites in this file must be renamed. Get.Camera may be null, so I guard with null-conditionals and clear the field after restoring. A test should render and then check that the camera matches the pre-render one and that visibility is still restored.